Removing a transmittal does not always stop when it should. If the DELETE permission check on transmittals is denied, the removal can still continue, depending on the message that comes back from the check. Also, when the delete itself fails, the user can still see the success message, and a success entry may be logged. Users without delete rights must never be able to remove a transmittal. A failed delete must never be reported or logged as a success, because that hides real failures from users and from anyone reading the logs.

The removal runs `SM_CheckSecurity` for DELETE on the TRANSMITTAL object type with id -1. When `bSecurityStatus` is false, the code enters an inner block. That block shows `sMsg` in a warning box if it is non-empty, and only that block holds the `return`. The existing comment admits that a denied check with an empty `sMsg` does not return, so the removal goes on. I want a denied check to always stop. I'll move the `return` out of the inner block so it runs whenever `bSecurityStatus` is false. The message stays conditional on `sMsg.Length > 0`, and the comment needs updating to match.

The result handling is the second problem. `iRetVal` starts at 1 and is reset to 1 on success, but no failure path sets it. `CreateErrorTable` or `GetTransDeleteMailContent` may write to it, but nothing ties that to the delete's outcome. So the `iRetVal == 1` check before the M_646 success message and the log entry can pass after a failed delete. The fix is to set `iRetVal = -1` on the failure paths. One is the branch that may call `ShowHelpWindow` with `dsDeleteInputs`. The other is a new branch for `ReturnCode_Nucleus.Failed`, which currently falls through. I'll place that branch after the existing branch that throws `sMessage`, so that path still throws. I'd rather set the value explicitly at each outcome than restructure the code around a separate success flag, because the later check already keys on `iRetVal`. After warnings it still holds the `CreateErrorTable` result. After any other outcome it holds the `GetTransDeleteMailContent` result. The comment above the check should describe exactly that.

Tests should cover several cases. A denied security check with an empty `sMsg` must return without touching `txtTN` or calling the delete. A denied check with a message must show the message and also return. A `Failed` return code must not show M_646 or write the success log. The branch that calls `ShowHelpWindow` must also end with `iRetVal` at -1. A successful delete must still show the success message.